On machines whose regional settings use a comma as the decimal separator, such as many European locales, the frame, line and rapid-move input screens break. Opening or redrawing the rectangular frame fields (centre X/Y, length, width, corner radius) can crash with an index-out-of-range error, and where values do show, they use a point that does not match the user's locale. The displayed coordinate and size values should work on any Windows culture. They should appear cut to the configured DecimalAccuracy, using the decimal separator the user expects, and must never throw.

Each property such as RecFramePosXScreen keeps its text in a backing field. The setter always rewrites that field with string.Format("{0:0.0000}", ...) applied to its numeric backer, such as _recFrameCentPosX. The getter splits the text on '.', then joins the integer part, a literal ".", and the first DecimalAccuracy characters of the fraction. The code comments already say the getter depends on a '.' being present. But string.Format with no culture argument uses the current culture, so under a comma-decimal culture the stored text becomes something like "12,5000". Split('.') then returns a single element and a[1] throws. Even without the crash, a hard-coded "." in the output would not match what the culture uses to read the value back, because the setters parse with Convert.ToDouble and that follows the current culture too.

One option is to format the stored text with the invariant culture, so it always contains a point. I don't want that. The display string would then show a point to a user whose culture parses with a comma, and their edited input could be misread on the way back in. Instead I am keeping the stored format as it is and making the getters tolerant. They should split on either '.' or ',' and join the parts with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That way the round trip through the setter's culture-aware parsing stays consistent. The "0.0000" format has no group separator, so a comma in the stored text can only be the decimal separator, and splitting on both characters is unambiguous. A leading minus sign stays in the first part and is unaffected.

The limits that remain are the ones the comments already describe. If DecimalAccuracy is larger than the four stored digits, Substring still throws, and text without any separator still fails. I'll update those comments to mention ',' as well. The same getter pattern exists in the circular-frame, line and rapid view models, so those need the identical edit and the System.Globalization import. Other view models probably use the pattern too, and a search for Split('.') across the project is worth doing so none is missed.

A test should set CurrentCulture to a comma culture such as de-DE, assign a value through a setter, and check that the getter returns, for example, "12,50" with DecimalAccuracy 2 and does not throw. The same test under en-US should give "12.50". It should also confirm that digits are cut off rather than rounded, so "12.3456" shows "12.34", and that negative values keep their sign.